In a short backgammon game against a remote opponent, the behaviour when the opponent drops out is not covered. Once the opponent stops pinging, the player should get a disconnect popup that names the opponent and shows a countdown. If the player's own client is then restarted with its saved data, it should go straight back into that same game and still show the popup.

The game is set up with CreateAndLetJoin and a Bot, and the remote player confirmation popup is accepted, after which NameText shows "Player" plus the bot's id. Nothing then checks what happens when the bot goes away. Disposing the bot stops its pings, so the client should show playerDisconnectedPopups/timerOld. Its messageText should be "Player" + id + the LongBackgammon.PlayerDisconnected text, which suggests the short game reuses the long game's string. The timer should read as minutes and seconds under a minute, so I match it with a pattern, not an exact time, because the value keeps ticking. I allow up to 20 in the wait, since noticing missed pings takes a while.

The second half restarts the client with Game.Start(Application.persistentDataPath), which keeps the saved login. The login should name the running game and load ShortBackgammonGameScene again. The restarted client must show the same gameId and bring back the disconnect popup, because the opponent is still gone. Other files probably need changes so that the short game resumes on login and shows this popup.